In MqttBridge, the private helper that turns a device or tag name into one MQTT topic level is just called `Level`. Read at the call site that builds the publish topic, the name says nothing about what it does. Give it a self-describing name so the topic code reads clearly. Behaviour must stay exactly the same.

MqttBridge builds the publish topic from TopicPrefix and two values, the device and the tag. Each value goes through a private static helper named `Level`, which replaces '/', '+' and '#' with '_'. That keeps a name from splitting into extra levels or acting as an MQTT wildcard. The logic is fine. The trouble is the name: `Level(device)` could mean a log level or a nesting depth. I'm renaming it to `TopicLevel`, which says it produces one topic level and keeps the short inline form. A more detailed name like a sanitise-for-MQTT one would be longer and no clearer at the call site.

The helper is private, so the only callers should be in this class, which here means the single WithTopic call. I'll check the rest of the class for any other use before renaming. Nothing about the output changes. An existing test of the published topic, for example that a name containing '/' or '#' comes out with '_', should probably still pass unchanged. No new test is needed just for the rename.